The app's startup and error-handling code has clutter that makes it harder to read: a needless cast on the quit callback and fully spelled-out type names where short names would do. It should read consistently with the rest of the codebase, and nothing the app does should change.

When it claims the single-instance lock, App passes two callbacks to SingleInstance.Claim. The show-window callback hands ShowWindow straight to Dispatcher.BeginInvoke, but the quit callback wraps Quit in an explicit (Action) cast. Since the cast to Action compiles, Quit is probably a parameterless void method. Its method group should then convert to a delegate on its own, just as ShowWindow's does, so the cast is only noise. OnUnhandled also spells out System.Windows.Threading.DispatcherUnhandledExceptionEventArgs in full. I'm choosing to shorten these names rather than add aliases or wrapper lambdas, which keeps the code in the same plain style as the rest of the project.

Before relying on the short name, I still need to confirm that System.Windows.Threading is imported in this file and that no other imported namespace also has a DispatcherUnhandledExceptionEventArgs. The same kind of tidying is going into several other files. The build should pin this down, because it catches any overload or name-resolution trouble. A quick manual check should confirm that a second launch still quits or shows the first window, and that an unhandled dispatcher exception still brings up the same warning box.